The report definition page has accumulated copy-paste leftovers that make it misleading to read. The report title property stores its value in a field named for a report "name". The default window mode is a bare zero. The background-image folder name is a hard-coded literal that other pages repeat. The insert and update routines build statement lists that are never used. The Loaded handler is still named after the main-menu page. Please tidy this up so that names, defaults and shared folder names say what they mean, with no change to how the page saves, deletes or behaves.

Right now the title property `strRptTitle` reads and writes a backing field called `_strRptName`. Nothing breaks, because the property and the notification string "strRptTitle" agree. But anyone searching for the title field lands on a name that suggests a different column. I'll rename the field to match its property. It's private, so the change stays inside this class.

`Mode` is declared with an initial value of `0`, and `Update()` carries a comment explaining that 0 happens to be New. That only works because of the enum's ordering. Initialising it to `SolutionCommon.WindowMode.New` says the same thing directly and matches the comparison in `Update()`. The comment can then shrink to a note that the parameterless constructor leaves Mode at New. Behaviour is the same as long as New is the zero member, which the existing comment already asserts.

`InsertReport` and `UpdateReport` each create a `List<DataBaseAccess.ExecutionSQL>` and add the statement to it. Then they call `ExecuteSQL_InsUpdDel` with the single `ExecutionSQL`, never with the list. Each has a comment apologising for this. The list is dead code, and keeping it suggests a batch or transactional path that doesn't exist. I could route the call through the list overload instead, if one exists. That would change execution semantics for a cleanup, though, so I'll drop the list and the explanatory comments and leave the single call as it is.

`DeleteImageFile` combines `Environment.CurrentDirectory` with the literal "backgroundimage". The report detail page builds the same path from the same literal, in both its load and copy code, and the job page does the same with "temp". I'll point the "backgroundimage" uses at a shared constant in `SolutionCommon` for the report-detail background directory, and the job page's "temp" at its own shared constant. Then the directory that images are copied into and the one they are deleted from can't drift apart. The constant must hold exactly "backgroundimage", or existing images on disk become orphaned, so I need to check its value. The path is still resolved against the current working directory. The existing comment about that dependency stays true, and I'm not touching it here.

The Loaded handler `pg01_0100_Main_Loaded_SetEventsToBaseWindow` was copied from the main page. I'll rename it after this report page and update the subscription in the event-wiring method together with it. Sibling pages (report detail, job list, job edit) have the same leftover name, so they get the same treatment at the same time. Those pages also swap status "0" and read-type literals for named constants, and the rename of the job list's `intJobId` local to `strJobId` reflects that it holds a string. Before building I should also check that nothing else refers to these handlers by their old name, for example in XAML.

Since nothing functional should move, the tests need to confirm equivalence. A new report object should still take the insert path in `Update()`, and one in update mode should issue the UPDATE. Each should pass the same three parameters as before. Setting `strRptTitle` should raise PropertyChanged for "strRptTitle" and round-trip the value. Deleting a report's image should still remove the file named by the report ID under the same background folder the detail page writes to. Loading the page should still set the F1 caption to 読取定義 and wire its click handler.